The SHA-512 hashing class pulls in its guard helper, its exception types and its message constants through cryptic short aliases (jlf, cex, cmx). Call sites read as jlf.ThrowIfNullOrEmpty or new cex.HashException(cmx.…), which means nothing to anyone new to the file and makes searching for real type names miss these uses. The code should refer to Guard, HashException and Sha512Messages by their plain names, imported through normal namespace usings. Validation order, the exceptions thrown and the messages must stay exactly as they are today. This is a readability cleanup only.

Right now the file declares three using aliases. jlf points at the class Welsavo.TriPos.Validation.Contracts.Logic.Guard. cex points at the namespace Welsavo.TriPos.Crypto.Contracts.Exceptions. cmx points at the class Welsavo.TriPos.Crypto.Sha512.Const.Sha512Messages. Every argument check in Create and in both Validate overloads goes through jlf.ThrowIfNullOrEmpty, jlf.ThrowIfFileNotFound or jlf.ThrowIfNull. Every mismatch path throws new cex.HashException with a message from cmx.SignatureVerificationMismatch. The behaviour is fine. The problem is the names: what these aliases mean is unclear, and a reader has to look back at the header to decode each call. A search for "Guard." or "Sha512Messages." across the solution also skips this file.

The cleanest fix is to replace the three aliases with ordinary namespace imports: Welsavo.TriPos.Crypto.Contracts.Exceptions, Welsavo.TriPos.Crypto.Sha512.Const and Welsavo.TriPos.Validation.Contracts.Logic. Call sites can then use Guard, HashException and Sha512Messages directly. An alternative is keeping aliases but giving them readable names such as Guard = …Logic.Guard. That keeps the indirection for no benefit. Two of the aliases already target classes whose simple names are clear, and the third targets a namespace, so plain usings are simpler. Fully qualifying each call would be accurate but noisy.

The main risk is name ambiguity. With the whole Logic, Const and Exceptions namespaces imported, any other type in those namespaces is now in scope too. If Guard, HashException or Sha512Messages also exists in another imported namespace (System, System.IO, System.Linq, System.Security.Cryptography) or in the enclosing namespace Welsavo.TriPos.Crypto.Sha512.Hashing, the compiler reports an ambiguity, or quietly binds to a type in an enclosing namespace. I don't expect a Guard or HashException in those BCL namespaces. Still, I need to check that nothing in the Welsavo.TriPos.Crypto.Sha512 hierarchy declares a type with one of these names, since namespace members take precedence over using directives. A successful build plus a quick look at what Guard resolves to in the IDE settles it.

Nothing else should have to change. The argument order and parameter-name strings stay identical: "inputFilename", "signatureFilename", "inputFileStream", "signatureFileStream". So do the two mismatch checks in each Validate overload, first the length comparison and then the per-byte comparison. I'm leaving the "// ReSharper disable All" comment where it is. This is a renaming exercise, so I won't touch the comparison logic or the SHA512 instances that are never disposed, even though both could be tidied another time.

Tests should pin down that behaviour is unchanged. Create and Validate with an empty path should still fail through Guard's null-or-empty check. A missing file should fail through the file-not-found check. The stream overload should reject null streams. A tampered or truncated signature should still surface as a HashException whose message equals Sha512Messages.SignatureVerificationMismatch for the same two file names, or for the literal "inputFileStream"/"signatureFileStream" pair in the stream case. A matching file and signature should still return true. If existing tests already cover these paths, running them after the change is enough. If they catch the exception by its full name, they keep working either way.

Any other files in the project that use the same jlf/cex/cmx alias style are candidates for the same treatment for consistency. This change stays limited to this class, though.